After training, each class's 0-to-5-star calibration quality only ever shows up on the Taska panel. With any other device panel (Vincent, DEKA, bebionic, i-limb Quantum), or with no device panel and just the screen's built-in grid, the quality indicators stay blank. The user then cannot tell which movements were learned well and which need recollecting. The stars from the trained recognizer's confusion matrix should appear on the matching row of whichever panel is in use, or on the built-in grid when none is. The count each indicator shows should also be readable back from it.

Today showCalibrationQuality reads TEST_CONFUSION_MTRX. For each class row it computes stars as the rounded 5 × diagonal ÷ row total, or 0 when nothing was collected, and passes them to taskaPanel.updateQuality. The guard at the top also returns when taskaPanel is null. So on every other setup the matrix is never read and no indicator changes. The guard against a failed GetMatrix call, or a row count that differs from patRec.Clases.Count, is still right and should stay.

I'll drop the taskaPanel condition from that guard and compute the name and star count once per class. Then I'll hand them to the first panel that is not null, in a fixed order: taskaPanel, vincentPanel, dekaPanel, bebionicPanel, ilimbQuantumDigitalPanel. If none of those exists, the screen's own grid gets them. A shared interface is tempting. But the Vincent and DEKA panels expose byte-typed Quality properties and the others take an int, so a plain dispatch chain with a byte cast for those two is simpler. Since the diagonal can't exceed the row total, stars stays within 0–5 and the cast loses nothing.

Each device panel needs its own name-to-row mapping. The grips land on differently named rows per hand, and these should follow what updateActiveForCalibrationList activates on that panel. For the built-in grid I'll add a private updateQuality on this screen. It will mirror how updateGUIElementsWithCalibrated* pairs classes with the *_CQI buttons: Chuck Grip and Hook Grip share chuckGrip_CQI, and No Movement has no row, so it is skipped. The image comes from the "_N_Stars" resource, and the count goes into the button's Tag so that it can be read back. Where a panel already has a star-setting helper, it should record the Tag too, so every indicator behaves the same. The other panels' mappings still need checking against their calibrate screens.

Where two classes share a row, as chuck and hook do, the one later in the recognizer's class order overwrites the other's stars. That is worth knowing when reading results. A test should feed a known confusion matrix and check the stars on each panel type and on the grid. It should cover an all-zero row giving 0 stars and a row-count mismatch leaving everything untouched. It should confirm that Hook Grip lands on the chuck row and that No Movement leaves the grid alone. It should also confirm that only the highest-priority non-null panel is updated, and that each indicator's Tag matches the image it shows.